The main window hosts two input forms, the regular input and the manual input. Both track the current position, but only one is visible at a time. At present, any change in either form wipes the results list and updates the preview, even when the change comes from the hidden form. The results and preview should react only to the input form the user is actually looking at. Changes from the project explorer should still clear the results as they do now.

Right now one handler, wInput_InvalidateResults, listens to InvalidateResults from wInput, wInput_Manuell and wProjectExplorer alike. It always clears wResult.arlResultStrings and listboxResults and puts the "invalid results" message in their place. Since both input forms follow every position, the hidden one also raises the event, and it wipes results that belong to the visible form. wInput_InvalidatePreview has the same flaw. It pushes wInput.cboStabTyp.SelectedIndex and the preview type into wVorschau even when wInput is hidden.

I am splitting the shared handler into one handler per source. The explorer keeps the unconditional clear. The two input handlers call it only when their own form's Visible is true. Checking Visible in the handler keeps the two forms untouched, so they can keep raising events freely. Each handler checks its own Visible, which avoids guessing which form is active from some other state. In the preview handler I return early when wInput is not visible. The manual form has no preview subscription there, so nothing else changes. In DockWinInControl I fully qualify System.Windows.Forms.FormBorderStyle, probably to resolve an ambiguous name. A test should check that an event from the hidden form leaves the results and preview untouched. It should also check that the visible form and the explorer still clear the results.